The generated `GameDataSerializer` partial classes do not build against the protobuf-net version this project references. Every varint field header names a `WireType` member that this library version does not expose under that name. Because the build breaks, none of the game data types (items, teams, training, events, weather, levels, rewards, abilities and so on) can be serialized. I want all the `GameDataSerializer` partials to compile against the referenced library. Existing saved and shipped data must still load unchanged, so the bytes written for each field have to stay exactly as they are now.

Every integer field in these serializers follows the same pattern. The writer reads the value, skips it when it is zero, and otherwise writes a field header with the varint wire type and then calls `ProtoWriter.WriteInt32`, or `WriteInt64` for `system_item_index`. Each header names the wire type as `WireType.Varint`. The protobuf-net build we compile against probably spells this member `WireType.Variant`. It is the same wire type 0, only under the older name. So the failure is about naming, not about encoding.

The fix is a straight rename of the enum member at every varint header site, and nothing else. I am not considering a cast such as `(WireType)0`. It would compile, but it hides intent and reads worse than the library's own name. Upgrading protobuf-net to a version that has `Varint` would pull in a much larger change across the project, with possible behaviour differences in `ProtoWriter`. The code already fits the older API in every other respect: `WriteFieldHeader` takes (field, wire type, writer), and `WriteInt32` and `WriteInt64` take (value, writer). So matching the referenced library is the smaller and safer move.

The file's encoding must not change at all. Field numbers stay as they are. That includes the places where the comments warn against renumbering, such as `victory_reward_set2` on field 8 and the battle effect index on field 6. The `!= 0` guards stay, so zero is still omitted and still reads back as the constructor default. Values still go through `WriteInt32`, so a negative value still takes ten sign-extended bytes, as the comments say. The string and float writers (`intro_text`, `name`, `prob` and so on) use other wire types, and I leave them untouched. The comments that talk about "varints" describe the encoding, not the identifier, so they can stay as they are.

This is not limited to this file. `GameDataSerializer` is split across several partial files, and each one writes varint headers the same way. That includes the item serializer with its `WriteInt64` field, the reward and scenario character writers in their one-line style, and the ability writer. All of them need the same rename, or the class still fails to build. I should search the whole project for any remaining `WireType.Varint`, including reader code that might compare against wire types, and convert each use. The reader side probably relies on `ProtoReader` field handling, but that still needs a look.

One subtlety: if some file ever had to build against both library versions, a rename would break the other one. As far as I know the project targets a single protobuf-net version, so a plain rename is right. I am not adding conditional compilation.

For tests, the important point is that the bytes are identical. A round-trip test per type should serialize a populated instance and compare the bytes with a known-good capture. For example, field 1 with value 1 should produce a header byte of 8 followed by 1. The value 300 should take two bytes, and a negative index should take ten. Zero fields should produce no bytes and should load as the constructor default. Existing serialized data files should deserialize to the same objects as before. A successful build of all the partials is itself the first check.